On the equipment gem slot UI, slots in the Open or Lock state sometimes show no icon at all, because the icon's container stays hidden. Open and locked slots should always display their icon, so players can see gems and locked sockets correctly.

In UIEquipSlotItem, the switch on EquipGemSlotState handles Open and Lock by activating mIcon.gameObject and then setting the sprite, atlas, and background. It only activates the icon object itself. An object whose parent is inactive stays invisible in the hierarchy even when it is active. So if the icon's parent container was turned off earlier, the slot renders blank. This probably happens in another state branch or in a reused item. The icon's own active flag is not enough.

The fix I'm choosing is to activate mIcon.transform.parent.gameObject in both the Open and Lock branches, right before the icon is shown. This keeps the change local to where visibility is decided. The other option is to make whatever hides the parent also restore it, and that is harder to track. A test should cycle a slot from the state that hides the container back to Open and to Lock, and check that the icon is visible in both.